The BUZ field setup compares the selected level (efiBuzLeistungsstufeRente.Wert) against "garantiert" and "abgekuerzt" through explicit string casts that add noise. The project-wide cleanup of needless casts should reach this code too, and it must behave exactly as before.

Today the code casts efiBuzLeistungsstufeRente.Wert to string before comparing it with "garantiert" and with "abgekuerzt". When the level is not "garantiert", efiBuzProzent gets the PdfButton marker and stops being a required field. When it is not "abgekuerzt", efiBuzEndalter gets only the PdfButton marker. The casts appear to be redundant, like the other needless casts being dropped across the project: (decimal), (DateTime?), (object), (Enum) and base-class casts. So the fix is to drop them rather than restructure the checks or switch to string.Equals.

The one real risk is the static type of Wert. If it is string, dropping the cast keeps value comparison. If it were object, the != would quietly become a reference comparison. I need to confirm the property's declared type before touching it. A null Wert still counts as "not equal", so both marker branches still fire for it. A test should pin down, for "garantiert", "abgekuerzt", another value and null, whether each field gets PdfButton and whether efiBuzProzent is required.